The PDF Extra tag manager always reports the built-in Torlatix (OCR) consumables configuration and ignores the remote config. The product team wants to turn OCR consumable packs on or off and set which packs are offered from remote configuration, without shipping a new build.

Right now the TorlatixConsumablesConfiguration property hands back TorlatixConsumablesConfiguration.DefaultPdfExtra directly. Whatever the remote config says about consumables never reaches the app. The shared base provider now gains GetTorlatixConsumablesConfig, which takes a default and returns it unless the enabled flag, the pack count and every indexed pack entry all read correctly. So I only need to route the property through that helper and keep DefaultPdfExtra as its fallback. That matches how the neighbouring trial getters already wrap their defaults. Reading the keys here would duplicate the parsing that now sits in the base.

Edge cases fall to the helper. A missing enabled flag or count, a missing pack key, or a pack whose in-app token is blank all fall back to the default, so a broken remote entry cannot leave a half-built list. This property still needs a look, because it is an expression-bodied getter and re-reads the config on every access. That is probably acceptable if callers read it rarely. Tests should check three things: the default comes back when any pack key is missing; a full set yields the packs in index order; and the isSelected and isHighlighted flags parse, with an absent flag read as false.